When a runoff (the repeated vote) leaves a tie for the last place and the tie goes to a draw, the draw's record of members (the praktiko klirosi) comes out wrong. A member who was first elected as a regular member and is also appointed by category appears twice. The positions are then off and the member count is too high. Each member should appear exactly once, with positions running without gaps. The draw should then be marked completed. A runoff tie should also stay pending for the draw until a later vote breaks it, and then the runoff should complete. These paths need test coverage.

In clsKlirosiDB the praktiko klirosi is built in several passes over listPraktikoRepeated. Each pass increments currThesi, sets ThesiStoPraktiko on the member and adds it to listPraktikoKlirosi. One pass picks up members with TyposMelous = 2, Proeleysi CATEGORY_APPOINTED and TeleytaiaThesiIsobathmos = False. An earlier pass already places members whose TyposMelousArxika is 1, meaning they were first elected regular. A member that was originally regular but now shows TyposMelous 2 through a category appointment passes both filters. It is written twice and every later position shifts by one.

The fix is to exclude TyposMelousArxika = 1 from the category-appointed pass, so the earlier pass stays the only one that writes those members. I could instead deduplicate listPraktikoKlirosi after it is built. But by then currThesi has already been bumped, so positions would have gaps and would need renumbering. Stopping the duplicate at its source keeps numbering and membership consistent in a single walk. I also add a short comment saying why the extra condition is there, because otherwise it looks redundant. Members whose TyposMelousArxika is anything other than 1 still go through this pass unchanged. Tied last-place members are still left out here, as before, and are handled by the draw.

I also want coverage of the runoff flow itself, not just the draw. The first new test builds a first round with ties and casts repeated votes that split between candidates 20 and 21. It checks that ComputeApotelesmaPsifoforiRepeated returns 0 and that the vote counts and the Egyra figure in the statistics are right. It then checks that the repeated praktiko lists candidates 1 through 21 in order, with 15 regular members. Both 20 and 21 should be flagged TeleytaiaThesiIsobathmos, StatusKlirosi should be Pending, and the draw candidates should be exactly 20 and 21. After one more vote for 20, recomputing should mark StatusPsifoforiaRepeated Completed and clear the draw candidates. Candidate 20's ArithmosPsifonRepeated should then be 3. This pins down that a broken tie no longer leaves a stale draw behind.

The second test creates a tie and runs clsKlirosiDB.ComputeKlirosi over the two substitute (Typos 2) candidates. It checks that exactly one is drawn and that no other draw row is marked. The praktiko klirosi should have positions 1 through 20 and members 1 through 19 followed by the drawn one. GetPlithosMeliInPraktikoKlirosisOfSxolikoEtos should report 20, and StatusKlirosi should be Completed. The positions and the count are the assertions that would expose the double write: a duplicate pushes the count past 20 and breaks the sequence.

Both tests need the repeated result computed from four lists: the IDs and the numbers of the repeated candidates of type 1 and type 2. Repeating that call is noisy, so I add a small shared helper, ComputeRepeated, that gathers the lists and calls ComputeApotelesmaPsifoforiRepeated. The existing fixtures FirstRoundWithTies and VoteRepeated probably already cover setup. In VoteRepeated, -1 seems to mean an empty choice for one slot, and the tests use it that way.

One thing still needs a look: other readers of listPraktikoKlirosi, or the stored praktiko, may have compensated for the duplicate. If so, they would need checking once the duplicate is gone.